Wind-blown leaves behave wrongly. Today a floating leaf appears at a random land spot somewhere on the map and creeps sideways for ten seconds whatever its wind speed. It never visibly arrives or leaves, and tapping it does nothing. The leaves should blow in from the left edge of the current view and cross it at the configured speed, in units per second. A tap along the way should catch a leaf and land it on the camp. A leaf nobody catches should disappear once it passes the view's right edge.

Right now InitFloatLeaves puts the leaf at MapMgr.Instance.RandomLandPosition() and tweens it by speed units over a fixed 10 seconds. That makes speed a total distance rather than a rate. The leaf also starts wherever land happens to be rather than at the view's edge, and nothing ever removes it, so stray leaves pile up. I want it to start at LeafMgr.GetCreatePos(), which should be the left edge of the view, and then DOMoveX it to the camera's right world edge with Ease.Linear. I'll compute the duration from distance divided by speed so the rate stays true. When the tween completes, the leaf removes itself through RemoveMapObjectEntity. I'd rather tie the path to the camera than to map bounds, because the player only sees the view.

Catching goes into the tap handler as a new branch: an object without detachGrid that occupies no grid cells is a floating leaf. I find placeable grids near its position and kill its tween so the removal callback never fires. Then I set it onto the first grid and queue it for the server Add sync. If no grid fits, the leaf just keeps drifting.

The test should cover all of this. Two sprouts are output a second apart at speed 2. At 1.5 seconds the first leaf should sit about one unit in from the left, and its height should stay within the visible band. A tap then catches it onto one grid cell. After the rest of the crossing time the uncaught one is gone, the count is up by exactly one, and the caught leaf still exists.